The test UI driver hangs forever when the code under test opens a modal dialog that no scripted step expects. The test blocks and never reports anything. We want such a stray modal closed after a while, with its text recorded among the messages so the test fails with a useful reason. We also want the test run not to crash on Mono when closed dialogs are finalized later.

Right now `tick` returns early when `steps` is empty. Otherwise it finds the topmost visible form and dequeues the step if the step accepts it. A modal dialog that no step handles is never closed. Its message loop keeps the test waiting with nothing in `messages`. I'll keep the step logic but remember when a step last succeeded. If the top form is `Modal` and more than 20 seconds have passed since then, I record "unexpected: " plus its text and set `DialogResult` to Cancel. I read the text from a private `msgbox_text` field through reflection when the form has one, probably the case for Mono's message box, and otherwise fall back to `Text`. The early return on an empty queue has to go, since a stray dialog can appear after every step has run. Resetting `since` after a forced close gives the next stray dialog its own full wait.

The other concern is disposal. The job's code closes dialogs but doesn't dispose them. Mono's finalizer for an owned form would reach into its owner from the finalizer thread. So I collect every form the driver handles, whether a step accepted it or it was cancelled, and dispose them in `Dispose` after stopping the timer. Because a stray dialog now waits past 20 seconds, the auto-start test's session start moves from two to ten minutes in the past. A test should pin down that an unexpected dialog ends up in `messages` and does not hang.